The Thrift signal-processor driver does not build against the program's DSP driver model. It still refers to namespaces and a transport-open result type whose meaning is unclear. Its error codes also cannot express many failures a driver host can report, such as a version mismatch, a bad handle, a timeout or a framing error. It should compile against the named DSP driver types, report transport opening as plain success or failure, and classify those failures precisely, with a catch-all for anything else.

Right now this file imports s4si and s4vd. `ITransportOpener` declares both `OpenTransport` overloads as returning `vwmj.fwqz`, a type whose meaning I can't tell. The driver model now lives in `BRASATRA.VirtualDSP.Driver`, with `DspConnection`, `DspException` and the config items, and the filter types live in `SignalFilters`. So I'm switching the imports to those. I'm adding aliases so that the short names the rest of this file uses, such as `lbpp` and the `vwmq` options type in the second overload, probably keep resolving without touching every use. For `OpenTransport`, a `bool` is enough, since the transport itself already comes back through the out parameter. Callers only need to know whether they got a usable one, and a richer result type would just reintroduce an opaque dependency.

The error enum gets new members for native-handler creation, unsupported version, illegal handle, failed configuration, timeouts, TCP/IP framing, affinity, and a final `Other`. I'm appending them after `UnsupportedBypassChange` so the existing members keep their positions. Implementations of `ITransportOpener` and every caller that inspected the old return value still need a look and an update. A test should check two things. First, that `OpenTransport` yields `true` only with a usable transport. Second, that each driver failure lands on its matching enum value, with unrecognised ones falling to `Other`.